When AliExpress reports "Request need user authorized" during an inventory-only update and the token refresh gets the same refusal, nothing guarantees the sync stops retrying the refresh. It should give up after a few attempts and still finish the stock update, and a test should hold that.

On an authorization error from api.editMutilpleSkuStocks, the AliExpress path probably calls system.oauth2/getToken and then retries. If getToken answers with the same "Request need user authorized" message, the refresh can fail the same way every time. I need to check how the refresh handles its own refusal, because nothing should depend on the endpoint eventually agreeing. No production code changes here, so I am pinning behaviour that should already exist, not fixing it.

The test scripts the stock call to be refused once and then succeed with modifyCount 2, while getToken is always refused. Run status must be "Y", and the log must contain "全球速卖通:" plus the style and "更新库存成功|". The getToken call count must be in the range 1 to 4. That allows a small retry budget but catches a runaway loop. It also catches a path that skips the refresh entirely.